Three problems in the data-entry and display code. After the window is cleared, the derivative, curve, XY-line and estimate overlays can stay switched on, and their menu items stay checked, so they come back with the next plot. After cancelling input, the first new edit in the input box no longer brings up the OK/Cancel buttons in the right place. Edit > Paste should insert the clipboard's plain text at the cursor.

The clear-window routine relies on a non-empty StatusMessage so that the paint started by Invalidate turns the overlay flags off. With lgrph False, that paint skips the overlay section, so drawDon, derivon, xylineon and Estimon survive, and MenuViewDrawD, MenuViewDrawDYDC and MenuToolsXYLine stay checked. Making the paint handler clear them would couple clearing to painting again, so I would rather reset the flags and the check marks directly in the clear routine before invalidating, and correct the comment to match. A related routine elsewhere also unchecks the DrawD menus when it hides them and invalidates. For paste, I will set TextBox1.SelectedText from Clipboard.GetText() instead of calling Paste(), which probably avoids pulling in anything other than plain text and replaces the selection the same way.

TextChanged sets bit 1 of dftype on the first edit so the buttons are positioned only once, but cnclinpt never resets it, so after a cancel the next edit skips that setup. Clearing TextBox1.Text fires TextChanged, which may set the bit again, so the bit has to be cleared after that assignment, alongside hiding DataCancelBtn. Clearing TextBox1.Tag does nothing for this, so I drop it; I still need to check that nothing else reads Tag. Tests should pin down that after clear-window every overlay flag is False and unchecked, that after cancel-then-type the buttons reappear, and that paste inserts plain text at the selection.